The ControlHealth status object still names the read-index request type through the old FF protocol interop library. That type is moving to a definition inside our own code, as it is for PartialStroke. ControlHealth has to build against the new type, and its completed-read callback must keep firing for real read requests.

When Status is set to Completed, with a parent and with owner data whose exact type is the read-index request, the setter calls `_parent.updatedVariable` and passes `_workerData`. Any exception from that call is swallowed. Today both the `typeof` test and the `as` cast name `SDKFFPROTOCOLLib.SDKFFFmsReadIndexRequestObject`. Once the request objects come from the in-code type, this check would fail to compile, or it would match nothing, and the screen would stop getting values.

PartialStroke qualifies the type with `ValveSightModules`. Here I drop the old prefix and let the unqualified name resolve. I still need to check that the usings or the enclosing namespace resolve it to that same type and not to some other one. The exact-type comparison stays, so subclasses are still skipped. Every Completed set still fires the callback again, and the setter never throws. Other ControlHealth code that creates or casts these requests probably needs the same retargeting. A test should set WorkerData, then Status to Completed with an owner of the new request type, and assert that `updatedVariable` receives both the owner and the data. A subclass owner should not trigger the call, and an exception thrown in the callback should not escape the setter.